In GamePlay3Controller, the code that restores a saved room from PlayerPrefs repeats the same parsing block ten times, once for each object from Clock to lamp. Its local names (abc, LePass, val) say nothing about what they hold, so every reader has to work out again which list holds the object names and which holds the saved indices. The request is to give these locals names that describe their contents and to update the nearby comments to match. Behaviour must stay exactly the same, because this code decides which furniture a player sees when reopening a saved design.

Each restore block in the update logic does the same thing. It reads the string stored under "key" plus the "finalindex" int and splits it on "=" and " ". A boolean flag alternates through the tokens, sending even-position tokens into one list and odd-position tokens into another. The block then parses one entry of the second list as an int into clock1, bookshelf1, sidetable1, bed1, cupboard1, curtain1, wallpaper1, centerPiec1, carpet1 or lamp1. The first list is called abc, the second LePass, and the flag val. The comment above the first block already says the even tokens are names and the odd tokens are numbers, and it refers to LePass by index.

Nothing is broken. The problem is readability. With names like abc and LePass, you cannot tell which list holds the object names and which holds the values. The flag val also hides the fact that it marks whether the next token is a name. I want savedObjectName for the name list, savedSpriteIndex for the value list, and isName for the flag. The value name follows my reading that each number picks which sprite variant of the object to show. That is an inference, so I will keep it limited to a local name and not claim it in comments. The comment in the first block that lists the index layout (0 is the level, 1 to 10 are Clock through lamp, 11 is lamp1) has to use the new list name so it stays accurate. I am also rewrapping the comment in Start about GalleryStart.comeFromGallery and svebtn, without changing its wording.

The code invites a larger fix: pull the parsing into one helper, or parse the record once and assign all ten fields. I am not doing that here. Each block runs only when its field is still 0, and they all sit inside checks I would need to inspect carefully before merging them. A single parse would change when parsing happens and how often, and a malformed record could then fail in a different place. A pure rename keeps the control flow identical and is easy to verify by eye. The helper can come as a separate step once the names are readable.

The edge cases stay as they are. If the saved string has fewer tokens than an index needs, the list lookup throws. If a token is not numeric, int.Parse throws. Both were true before the rename and are true after it. indexO and indexE are still incremented and never read. I keep them because removing them is outside a naming change, though they are probably dead. I also leave the trailing lamp1 entry at index 11 unread, as the existing comment notes.

Nothing outside this method should change. All of these variables are locals declared inside each block, so no other script can reference them. I will check that each of the ten blocks is renamed consistently: a missed LePass would not compile, because the old declaration goes away. I also need to make sure no block ends up with savedSpriteIndex paired with the wrong index.

To test, I would load one known saved record and confirm that after restore each of the ten fields equals the value it held before the change. An empty or short record should fail the same way it did before. There is probably no automated coverage for this controller, so in practice this means opening a saved design from the gallery in the editor and comparing the objects shown.